Foreign exchange earnings and expenditure details saved for a year do not come back on the detailed profit and loss screen. A successful save is also not reported as success. The saved rows should show again when the screen opens, and a save that commits should report success.

Today the save path in forgnexchanearnexpdetail_DALC commits through objConClass.Commit and stores the result in boolCommit. It never sets blnIsEmployeeExist, so whatever the method reports from that flag probably stays false even when the commit works. I set blnIsEmployeeExist from boolCommit so the caller learns the real outcome. The rollback branch is left as it is.

The load query selects from tbl_forgn_exchange by Fyear and FrmType. It names the resulting DataTable "tbl_forgn_exchange" in alstOLEDBQueries_ColNames, but the detailed profit and loss screen reads the table as "Forgnexchanearnexpdetail". The lookup finds nothing, and the saved values never appear. I rename the table in the dataset rather than change the screen, because the screen's name is already its contract. I add a comment saying why. The screen's SAVE_MSG constant, which is empty today, should carry a real message. A test should save, reopen the screen and check that the values come back and that success is reported.